In the alert-filtering logic of CentralDataStore, some alert status checks cast both sides to int before comparing, while neighbouring checks compare the enum directly. An example is the Pending check sitting next to the SkippedSuccess, ResolutionStarted and ReCheck checks. The casts add noise and hide intent. They also let a comparison silently compile against an unrelated enum with the same underlying value. I want these status comparisons to read consistently as plain enum comparisons, with the filtering behaviour left exactly as it is today. The 28-day window, SARemediation exclusion and ShowSkip requirement stay as they are.

Three filters in this class decide which alerts matter. The recommended-alert lookup takes the newest alert by Id that is not SkippedSuccess, was modified in the last 28 days, has ShowSkip set and is not sourced from SARemediation. The second filter accepts Pending alerts with an uncompleted recommendation, plus SkippedSuccess, ResolutionStarted or ReCheck alerts, all subject to the SARemediation exclusion and the 28-day window. The third, the "first choice" filter, accepts Pending, ReCheck, SkippedSuccess and ResolutionStarted within 28 days. In the second and third, every status except Pending is compared as `(int)x.AlertStatus == (int)EAlertStatus.X`, while Pending is compared directly. The mix is odd and makes the reader wonder whether the casts are there for a reason.

The same filters already compare `x.AlertStatus == EAlertStatus.Pending` without casts, which probably means AlertStatus is typed as EAlertStatus. If it is, dropping the casts does not change any result, because comparing an enum with itself is the same as comparing the underlying integers. I still need to check the property's declared type. If it turned out to be a nullable enum or a different enum, the direct comparison would either behave differently on null or fail to compile. A compile error would at least surface a real mismatch that the casts were hiding. I am choosing to remove the casts rather than add matching casts to the Pending checks. The typed comparison is the honest form, and the compiler can catch cross-enum mistakes with it.

Nothing else in these predicates changes. The `!=` for SkippedSuccess keeps its negation, and the grouping parentheses around the status alternatives stay put, so `&&` still binds the 28-day and SARemediation conditions to the whole status group. I should search the rest of the class for other `(int)` status casts and fix them too. Otherwise a partial cleanup just moves the inconsistency somewhere else. I should also check whether any of these queries run through a LINQ provider rather than in memory. An EF-style provider translates enum equality fine, but it is worth a glance.

Tests should pin down the behaviour. One case: a SkippedSuccess alert newer than an eligible one is ignored by the recommended lookup. Another: Pending alerts with a Completed recommendation are excluded, while ResolutionStarted and ReCheck ones count. Alerts older than 28 days and SARemediation alerts must drop out. Running these tests before and after the edit should give identical results.